The banner ad can be left in a broken state. After the banner is destroyed, because the player bought no-ads or something asked for it to go, the manager still holds a reference to it, and it may refuse to request a banner again. A fresh request can also leave an older banner alive. Destroying a banner should fully clear it, and requesting again should work cleanly without duplicate banners.

In `RequestBanner`, the no-ads path calls `Destroy` on `bannerView` but keeps the reference. The normal path builds a new `BannerView` and overwrites the field without destroying the old view, so a second request probably leaks a native banner. `DestroyBannerAds` also destroys the banner but keeps both the reference and `isRequestDone`. Any later `RequestBanner` that gets past the no-ads check then runs into the `isRequestDone` check. I still need to check what that branch does. It probably returns early, and then the banner never comes back. Code that tests `bannerView != null` would also treat the destroyed view as live.

The fix is plain reference hygiene, with no new state or wrapper. I null the field after each `Destroy`, I reset `isRequestDone` in `DestroyBannerAds`, and I destroy any existing view just before creating a new one. The new view gets its handlers wired fresh. The no-ads path can still return early. A test should call `DestroyBannerAds` and then `RequestBanner` and expect exactly one live banner. It should also call `RequestBanner` twice and confirm the first view was destroyed.